Picking a search entry from the search pivot does nothing today, because its command is an empty action. Choosing it should open the search page with the pivot's current query, so users can run a search from the start screen and see the results.

Right now the command getter on SearchPivotItemViewModel returns a fresh RelayCommand with an empty action on every get. Binding works, but pressing the button has no effect. The app already moves between pages by sending NavigateToMessage through the messenger with a page Uri from Pages, so I use that same route instead of adding direct navigation to the view model. I add a SearchPage entry pointing at the Search view, and the command sends NavigateToMessage(Pages.SearchPage, this.SearchQuery) through MessengerInstance. The query goes along as the parameter, and the page probably reads it from there. The command is still created anew on each get, which is fine.

A sibling view model in this namespace needs the same send, without the query. In the search page, a search that failed while in the SearchInProgress state should run again when the user returns. A test should cover the search flow: the page lands on the Search view with results, a discovery search event goes to the API, and picking the "dragon" query again from history reopens the page.